The pinball clear panel no longer builds against the current framework and model. The layer-shown message, the fade call, and the model objects it reads from have all been renamed or reorganised. The controller still uses the old names: the visibility flag on the layer message, the fade duration field, the pinball gold and mileage buff, and the user's mileage total. It needs to read the same information from where the model keeps it now. The panel should keep working as before: slide in and out, fill the gold and mileage labels, and start the 1.2-second fade.

Right now the Showed handler checks `e.lightup`. The close path dispatches a `FadeInOutCall` with `fadetime`. The labels come from `WaterToss.Model.Pinball` (`ballGold`, `mileageBuff`, `ConvertPointToMileage`) and `WaterToss.Model.User.mileageTotal`. The neighbouring controllers are moving to `Showed.isVisible`, `Model.StageInfo`, `Model.Data` and similar, so this file has to follow. The layer check becomes `isVisible`, and the fade field becomes `time`, with the 1.2f value kept. Round gold now comes from `StageInfo.addPoint`, and gained mileage from `StageInfo.ConvertPointToMileage(addPoint)`. The stored total comes from `GameInfo.AccMileage`.

The one spot that needs thought is the mileage buff. The old `mileageBuff` was a plain fraction, so 0.25 showed as 25%. The closest value I have now is `StageInfo.mileageRatioIncreaseTimeBonus`. I'm reading it as a multiplier, where 1.25 means +25%, so I subtract 1 before scaling by 100 and rounding with `Mathf.RoundToInt`. That keeps the existing comment's percentages correct: 1.25 now shows 25% and 1.126 now rounds to 13%. I should confirm the ratio really is stored as a multiplier and not already as a fraction. If it is a fraction, the subtraction would show negative percentages. If the ratio is 1 when there's no bonus, the label should read 0%.

The slide tweens and their offsets (-1500f in, 1500f out) and the order of label filling stay as they are. A test should check three things. A showed message with `isVisible` true fills the labels and a false one does nothing. The buff label shows the expected percentage for multipliers like 1.0, 1.25 and 1.126. The gained and total mileage labels match `ConvertPointToMileage(addPoint)` and `AccMileage`. The other controllers' renames go along with this and probably need the same build check.